The double-dresser roughing generator for profile wheels no longer builds, because it still uses the old names for the curve type flags (profile, dressing curve, dressing line) and for the clockwise arc direction. It should use the current vocabulary that the other post-processors have moved to. The NC output must stay the same: the same curves get walked, rapids are still written as G00, feed moves as G01, and clockwise arcs as G02.

The routine walks the curve list from `currentIndex` for as long as each curve carries the profile or dressing-curve flag. A line with the dressing-line flag is written as a rapid `G00_ZX` and any other line as G01 at feed. A clockwise arc goes to `G02_ZX` and every other arc to G03. The comment about setting the feedrate last still applies. The sibling generators (contour-parallel single dresser, Heidenhain, workpiece profile) are being moved onto the reworked `NcCurveType` members, such as `Profile`, `NoFeed`, `G0`, `RadiusCorrection` and `Infeed`, and onto `Direction.ClockWise`. This file has to follow them or the build breaks.

The mapping here is ProfileCurve to `Profile`, DressingCurve to `StandardFeed`, and DressingLine to `G0`. It is a semantic mapping, not a spelling fix. I still need to check the enum so I know these members are single bits, or at least mean the same as before. `HasFlag` needs every bit of its argument to be set, so a composite value would silently narrow the loop condition or the G00 branch.

A test should feed a mixed list and check several things. The loop has to stop at the first curve that is neither profile nor standard-feed. Only `G0` lines should come out as G00. `ClockWise` arcs should come out as G02 and counter-clockwise arcs as G03.